The grid code in our Grid class is hard to follow. In the camera-fitting code, the variable called `width` actually holds half the view height, `h` holds half the view width, and `gWidth` is really a scale factor. The helper that builds the custom grid matrix is named as if it set up a dictionary. The custom-grid coroutine hardcodes a 4 by 8 size instead of using the configured custom grid size, so the two can drift apart. There are also redundant float casts. Please clean this up without changing how the board is fitted or drawn.

The fitting code starts from the camera's orthographicSize, which is half the visible height, and multiplies it by the aspect ratio to get half the visible width. Those two values sit in locals named `width` and `h`, the reverse of what they hold. `gWidth` is the ratio of half the padded board width to half the view width. That makes it a zoom factor, and `gHeight` is the orthographic size scaled by it. After that, `width` is overwritten with `gHeight` and compared against half the padded board height. The comments already say what is going on, with gHeight being the size at which the padded width fits and the 4 by 8 board at aspect 0.5625 example. The names contradict them. I'll rename the three locals to `halfHeight`, `halfWidth` and `zoom` and keep the arithmetic exactly as it is. Every reassignment and the `if` comparison stay the same, so the resulting size cannot change.

`SetUpGridDic` only resets `_CustomGridMat` and fills it from `_CustomGridSize`. No dictionary is involved, so I'll rename it to `SetUpCustomGridMat` and update its one call site in the coroutine. Before I do, I'll search the project for any other reference to the old name, including string-based calls such as SendMessage or Invoke. The method is private, so any other caller would have to be one of those.

In the coroutine, the matrix comes from `_CustomGridSize`, but `SetGridSize` is then called with a literal 4 by 8. Passing `_CustomGridSize` keeps the grid size and the matrix consistent. Deleting the matrix setup or inlining it would be riskier than a one-line substitution. The one real risk is that this changes behaviour if the serialized value of `_CustomGridSize` is anything other than 4 by 8. I still need to check that field's value in every scene and prefab that has a Grid. The comment's 4 by 8 example suggests that's the intended value, but I won't rely on it.

In `BuildGridMat`, the `(float)` casts on `SizeX` and `SizeY` are redundant as long as `a_ScreenMat.m00` and `mod` are floats, which they are. Dividing an integer by a float already gives a float division. I'll drop the casts. The same cleanup applies to the circle-segment division in the gizmo and debug helpers, where the float literal 360f already forces float division. The other files get matching renames in the same spirit, such as `complete` to `pathComplete`, `_vector` to `pos` and `iRnd` to `frames`. None of them change logic.

Most of this is pure renaming and has nothing to test. The substitution in the coroutine is the part worth pinning down. A check should confirm that, with the scene's configured custom grid size, the grid size set during the custom-grid routine equals `_CustomGridSize`. A second check should confirm that the orthographic size the fitting code computes for the 4 by 8, 0.5625-aspect case is the same before and after the cleanup.